When a new job is started, the defaults choose 略算偏心1 as the required-strength method, but the joint-reduction method is left at whatever it was before. Walls drawn afterwards get a reduced joint factor, such as 0.36 for a wall of 10 or 0.7 for a wall of 1.5, instead of the value 略算偏心1's table gives. Their rated strength is understated, the N values at joints come out wrong, and the wrong hardware symbols appear in the joint views and 接合金物一覧. A fresh job should reduce walls the way 略算偏心1 does. The reference-sheet expectations should follow.

The default setup in SharedState checks Radio必耐略算偏心1 and sets TairyokuKeisan to 2. It never touches 耐力低減計算, so that value survives from an earlier job or an earlier method switch. The wall-drawing code in maincad reads it: when it is 2, it takes the reduction Ta from Text式低減Ta. With a stale value, a wall of spec A (10.0) on Job 18 ends up with joint factor 0.36, giving 10 × 0.36 / 1.96 = 1.8. That is not what 略算偏心1's table gives at 10, which is a factor of 1.

So the cause is a missing reset, not the arithmetic. The fix that matches the code's own structure is to set 耐力低減計算 to 1 right where the defaults pick 略算偏心1 and TairyokuKeisan. That keeps the three settings consistent in one place. Patching each wall as it is drawn would be the other option, but it would hide the stale state rather than clear it.

While I am in the wall-drawing path, two related gaps need closing. First, the precise joint radio Radio精密接合21 is never written into CadData column 16. A wall drawn with it selected keeps whatever code was there before, so I record 21 for it the same way 1, 2 and 4 are recorded. Second, under method 2 the Ta box may not reflect the currently chosen joint radio, so I call Radio精密接合RadioCheckedChanged before reading Text式低減Ta. That handler probably refreshes the box, but I still need to confirm it has no side effects when called with Nothing.

With factor 1 on Job 18, a wall side rates 10 / 1.96 = 5.1. N at x 0 and 1820 becomes 5.1 × 0.5 − 1 = 1.55, which falls in symbol 4's band of 1.4 to 1.6 instead of symbol 0. The column at 3640 stays at −1 and keeps symbol 0. In JointViewsShowNValuesAndHardware I will round k(1, 2) as well, since 10 / 1.96 is not exact. Cell (2, 3) of the whole-building table should now hold symbol 4. The counts in KanaITIRAN row 1 should be 3 for symbol 4 and 1 for symbol 0. With 接合部仕様 ticked, 金物数量一覧 counts only spec-code-1 joints: those are the three wall joints, so the counts are 3 and 0. That pins both the symbol change and the spec filter.

The ConditionsTests case with walls of 1.5 shifts in the same way. Its comment changes from joint factor 0.7 to factor 1. The existing amounts and ratios in 計算結果 rise: ListView10 becomes 4.09 and 1.40, ListView11 becomes 9.55 and 4.70, and the ListView12 and ListView13 ratios become 2.34 and 2.35. The required amounts do not change.

The separate test PreciseLoadPanelTakesFirstFloorLoads set up 精密診断 by going through 略算偏心1. Its checks that the load boxes are enabled fit naturally into DiagnosisTests' accepted-panel test. That test will now switch to 精密診断 from the default 略算偏心1 instead of forcing 精算重量 and then 基準施行. It will press 重い, copy storey heights of 3.0 and 2.8, expect a ratio of 1.07, and then assert that every height, area and load box is visible and enabled before the panel is accepted. I should check that no other test relied on the leftover 耐力低減計算 value, since the reset now changes it for every fresh job.